The world menu's banner logic is keyed to tutorial and menu-mode values that no longer match how the rest of the game gates features. Event banners should be requested only once the player has completed the tutorial, the same threshold other screens now use for finished players. The banner cloth and frame should be drawn only in TopMenu's DISABLE mode, and only while no rank result is shown. Players mid-tutorial should not see event banners.

Right now WorldMenu fetches the event banner list from GameManager only when tutorial_id is at or past Consts.TUTORIAL_ID.BANNER, and it leaves the list null otherwise so the banner stays hidden. In its update path it enables renderer_banner_cloth and renderer_banner_frame when the top menu mode is NORMAL and m_rankResult is null. Other places are moving their tutorial checks onto named members of Consts.TUTORIAL_ID. TitleManager and the login-quiz check now use COMPLETE as the "finished tutorial" threshold. The banner gate should follow that rule rather than an intermediate stage. BANNER and NORMAL probably no longer fit the current enums, so both references need to be checked against the real definitions.

I'm changing the gate to COMPLETE and keeping the int comparison and the null fallback. I'm updating the comment so it names COMPLETE. The texture-count check and the activeBannerIndex behaviour stay as they are. For the renderers, I'm switching the mode test to TopMenu.MENU_MODE.DISABLE and keeping the m_rankResult condition. The later shop/dialog override still hides the banner on top of that. The old comment above the renderer lines still says "normal top menu mode", so it needs rewording too.

A test should cover three things. First, a player one stage below COMPLETE gets a null list and no banner. Second, a player at COMPLETE gets a banner. Third, the renderers are enabled only in DISABLE mode with no rank result.